The index form and the food form still use the old `IniFileParser` types to load and save window settings, while the project is moving to the `IniParser` library. Both forms should load and save their INI settings through that library, and stored positions and food-window values must come through unchanged.

Right now the index form's Load handler builds an `IniFileParser.IniFileParser` and calls `ReadFile` on `Parameters.iniFileDir`. It then reads X, Y and TopMost from the IndexFrm section. The closing path closes `Parameters.frm_food` first, so the food window writes its FoodFrm values, and only then re-reads the file with the same old parser type. Everything depends on the `IniFileParser.Model` namespace. The project is switching to the `IniParser` package. There, `IniData` lives in `IniParser.Model`, and the file-reading class is `FileIniDataParser`, which offers `ReadFile`. Probably the write call, further down and not among these lines, carries over under the same name, but I still need to check it.

The smallest step is to swap the using directives and the two constructor calls. The indexer access `ini["IndexFrm"]["X"]` and the order of reading after the food window writes stay as they are. The food form gets the identical change in its load and closing handlers, so neither form is left on the old namespace. A test should load an existing settings file and check that both windows restore their saved position. It should also close the index window with the food window open and check that both IndexFrm and FoodFrm sections survive in the file.